Restoring the files that a file search found runs outside the background job system, on a loose thread that only starts mount and copy jobs under the search's parent job. The restore itself never appears as a job of its own: it has no status, phase or progress, and if it fails the reason only reaches the log. It should run as a single cancelable job, with the restore id as its job id, so users can follow it like any other job and see why it failed. The restored-file count and cancellation must keep working.

Today the restore method groups the chosen files by volume image, registers a Restore entry under the restore id, and starts a long-running Task through Task.Factory.StartNew. For each volume image that task calls RestoreFromVolumeImage. That method looks up the image, builds a LocalMountVolumeImageJob under a temporary mount root, starts it and waits for it, then builds a MountedVolumeFileRestoreJob and waits for that too. It throws through ThrowIfFailed if either child fails and dismounts in a finally block. Both children hang off the search's parentJob. Cancellation needs two things at once: a CancellationTokenSource on the Restore, and whichever child is stored in CurrentJob at that moment. A fault only ends up in a ContinueWith that writes to the log.

So the restore as a whole is invisible. There is nothing to report on, no phase to show, and no failure state a client could read. The child jobs show up without anything tying them together. On top of that, this file carries the orchestration that belongs to a job: the mount handling, the waiting, the status checks and the dismount.

The better fix is to move the whole sequence into a parent job, FileRestoreJob, and have this file only describe the work. The request carries a dictionary from volume image id to file names, the target path, and the FileRestoredNotifier. The notifier is marked as not serialized, so it still increments restore.RestoredFilesCount in-process, and GetRestoredFilesCount keeps working unchanged. I set JobId to request.RestoreId so the job and the restore line up. I take AgentIds from the search's request agent. I push the job with _backgroundJobService.PushJobToStart and keep the returned job on Restore.Job. I could keep the Task and just wrap it in a job, but then I would still be juggling two cancellation paths. Letting the job framework own the thread, the cancellation token and the failure state is simpler and matches the other jobs.

CancelRestore then comes down to fetching Restore.Job and cancelling it if it exists and is not done. That means the job has to be marked cancelable and must honour its CancellationToken. It should check the token between volume images and pass it into the waits on its children. The dismount in the finally block must survive the move, so a cancel or failure in the middle of a volume still releases the temporary mount. A missing volume image should still fail with the "no longer exists" message, but now as the job's failure reason rather than as a log line. Duplicate restore ids are still rejected before anything is pushed.

Other pieces have to come along. There is a new BackgroundJobType value, FileRestore, and the request contract. There is a reporting component created through ReportingComponentsFactory, and localized phase strings for waiting and mounting. The builder also needs to wire up the job's external dependencies, the instance builder and the recovery points provider; that registration probably needs a look. The imports for Tasks, IO and the mount contracts are no longer needed here. I should also check whether parentJob is still used anywhere in this method now that the children hang off the new job.

A test should pin down a few things. After a restore request, the pushed FileRestoreJobRequest has JobId equal to the restore id, the search's agent id, the target path, and file names grouped correctly per volume image. Calling the notifier should raise GetRestoredFilesCount. CancelRestore should cancel an unfinished job and leave a finished one alone. A second request with the same id should still throw.